When the game camera is bound to a point, it drifts and times out at a speed tied to the physics step, not the real frame time, so it misbehaves at frame rates other than the fixed step. Also, when screen shake decays all the way to exactly zero, the roll can stay stuck at its last shaken angle. Both should track real elapsed time and settle cleanly.

In the camera's bind-point branch, `_velocity` is lerped toward `posTemp` using `Time.fixedDeltaTime * 10`, and `bindPointTime` is advanced by `Time.fixedDeltaTime`. This code probably runs per rendered frame rather than per physics step; I should still confirm that. If so, the step size is wrong whenever the frame rate differs from the fixed rate. Both the drift smoothing and the bind-time accumulation then run too fast or too slow. Switching both to `Time.deltaTime` makes them follow actual frame time. I'm leaving `GetLerpValue` and the rest of the branch as they are.

The shake code sets the roll from `temp_shakeRot` while `_shakePower > 0.001f`. Otherwise it zeroes the roll, but only when `_shakePower != 0`. If the power lands exactly on 0 without a frame in between, the last shaken rotation stays. Dropping that guard zeroes the roll in every non-shaking case, and the comment needs to say so. A test should check that the roll is identity once power reaches 0.